The scene-graph and widget types are now under the Evtero namespace, but this minigame file and many others still import them from the old Monosyne.SceneV2 namespaces. Those stale imports keep the code from compiling against the current engine. The code should reference the types where they actually live.

This file imports Monosyne.SceneV2 and Monosyne.SceneV2.Widgets alongside Evtero, Evtero.Scene and the MinigameEngine namespaces. The scene and widget types it relies on are now probably exposed under Evtero.SceneV2 and Evtero.SceneV2.Widgets, so the Monosyne imports no longer resolve. The fix is to point both using directives at the Evtero equivalents. Nothing else in the file should need to change, because the type names stay the same and only their namespaces move. I'd rather not add type aliases or a compatibility shim, because the rest of the project uses plain using directives and is being updated the same way.

The same one-line swap applies to many other files: popups, deposit box, contests, jackpot, custom cheat screens and the game controls. In one of them the directive sits inside the namespace block, so a search that only looks at the top of each file would miss it. After the change, any leftover Monosyne reference across the solution still needs checking. The real test is a clean build, with no unresolved type or namespace errors and no new ambiguity between Evtero.Scene and Evtero.SceneV2 types that share a name.